The level select screen works, but its code is hard to read. Item and package IDs show up as bare numbers (1, 5, 6, 7, 8), so a reader cannot tell which package a check refers to. Several locals have names that say nothing or mislead; one that holds the lock object is called a score image. Some values are cast to types they probably already have. I want the screen to behave exactly as it does now, with intent-revealing names and IDs. The same tidy-up should reach sibling screens and scripts that repeat the same patterns.

Today `LevelSelectView` pays out the rewarded-video prize as `AddItem(1, 10)` and shows it with `SetGainThingItem(1, 10, 1)`. The gift-button logic asks `SetJudgePackageIsBuide(5)` and `(6)`. The newcomer and penny buttons read `GetItem(7)` and `GetItem(8)`. The comments have to explain what each number means, and `MainMenuView` and `GainThingItem` repeat the same literals. The plan is to use the shared identifiers instead: `ConstString.diamondId` for the reward, and `ItemID.RolePackage`, `PetPackage`, `NewComerPackage` and `PennyPackage` cast to int for the package checks. `GainThingItem`'s sprite check becomes `diamondId`/`coinThingId`. The only risk is a mismatch, so before I touch the call sites I need to confirm those members hold 1, 5, 6, 7, 8, and probably 2 for the coin. If they hold anything else, the behavior changes silently.

I could define local constants in each view. I prefer the shared enum and constant class because several files make the same checks. One definition keeps the level screen and the main menu from drifting apart.

The renames are local and mechanical. `hg`/`lhstr` become `resultCode`/`tipText`, `tempSpName` becomes `channelId`, and `lhLevelX` becomes `levelName`. `tempSingleDuanJH` becomes `scrollLevel`, since it is the level clamped at 24 for the scroll offset. `imgScore` becomes `lockObj`, because it is found at "Button/Lock" and toggled together with the lock sprite, not a score. Other scripts get the same treatment: the effect objects in `Hole`, `Enemy_new` and `EffectMove` get descriptive names. In `Enemy_new` this also removes a local called `gameObject` that shadows the component property. `Enemy_new`'s sound indices become `FightClips` members, which again need checking against 11, 4 and 5. In `Data`, the awakened-model offset of 4 should become a role count, and the `hasAakening == 1` check should use `AwakenStatus.awaken`. Both need the same value check.

The casts `(int)Data.self.savePassChapterI`, `(int)Data.self.saveMissions[...]`, `(int)Data.self.sceneLayerMask` and `(bool)Data.self.savaIsEffect` look like leftovers. The fields are probably already int and bool, and the compiler will tell me if not. The `as GameObject` after `Instantiate` on a GameObject prefab is also redundant, because the generic overload already returns that type.

For edge cases, the arithmetic has to come out identical. With the 24-level clamp, level 10 still gives 430 and 24 or more still gives -1068, and the offset still applies only from level 7. The marker still hides at chapter 29. Quick start still reloads chapter `savePassChapterI` when the next one would be 30 or more, and `DefaultSDKInfImpl` still caps its report at 30. Only the PERMISSION_DENIED result gets its own message, and the popup is pushed before `GetSingleUI` looks it up. The channel IDs "2000000" and "0002160" stay literal strings. The comments that mention item 1 and package 5 stay true as long as the identifiers map to those values.

A test should pin behavior, not names. A rewarded video should add ten diamonds and show a diamond gain item. The four combinations of role and pet ownership should give the same button visibility as now. The newcomer button should hide when item 7 is owned. The penny button should stay off for the two listed channels and otherwise appear only on a CM card with no item 8. The scroll offsets and the quick-start chapter at 28 and 29 should also be covered.